On the load shedding pages, the close label on the configurator panels does nothing. The basic, adaptive and solar plant configurators stay open after the user clicks close, so they can only be dismissed some other way. Clicking close should hide the open configurator.

In the adaptive view's ViewModel setter I build an AdaptiveConfigurator, a SolarPlantConfigurator and an AtsConfigurator and add them to a panel, but nothing subscribes to their CloseClick events. The click fires into the void, so ConfiguratorVisible never changes. The basic view has the same gap: it passes a BasicConfigurator straight into bindConfigurator. I'll hook CloseClick on the adaptive and solar configurators to _viewModel.HideConfigurator(). I'm keeping the wiring in the views, next to where each control is created, instead of giving the controls a view-model reference to close through. The solar configurator's ViewModel is _viewModel.SolarViewModel, but closing goes through the owning adaptive view model. That model is the one that probably decides which configurator is visible. I'm leaving the ATS configurator as it is for now. It still needs a look to see whether it has a close label at all.

The basic view needs the matching change. I'll create the configurator first, subscribe to its CloseClick, and then bind it. Tests should host each view in a real form, show the configurator, and invoke OnClick on the "labelClose" control. Then they should assert that ConfiguratorVisible is false. Afterwards they should clear the form's controls, since the page outlives its form.